The dealer commission portal does not build or run against the shared data contracts. Its controllers and views read fields from the commission summary and from the per-commission summary rows, and those contracts do not define them. Examples are transaction type, payment-transfer status, schema type, per-element column values and details, and child/parent amounts with the parent code. The portal should compile against these contracts and render the commission, payout and redemption pages again.

Today CommissionSumary holds only totals such as Vat and ChildVat. The second summary class in this file ends at ChildVat too. The portal code probably treats a summary as a per-element result with an ElementId, Name, IsAchived flag, ConfigId, Calculator, a ColumnValues array sized to the report columns, Details, captured info records, event records, evaluation results and the calculator configuration. It also reads Trx_Type, IsPaymentTransfered, SchemaType and Activities. The per-row class is read for ChildAmount, ParentAmount and ParentCode. I'll keep the misspelled names exactly as the callers use them, since renaming would break every page that binds to them. I'll type the amounts as strings because that is how the callers consume them.

Because I'm adding a constructor that takes columnsCount and pre-allocates ColumnValues, I also keep an explicit parameterless constructor. Without it, JSON deserialization and existing `new CommissionSumary()` calls would break. The Core.Domain types are referenced by full name so no usings clash. ListCommissionReport gets a similar pair of constructors. A test should deserialize a summary from backend JSON and check that the portal pages render. It should also confirm that the sized constructor produces an array of the requested length.